Two problems in the points table. First, opening a file with captions, after one without, while a grid cell is being edited leaves the grid with the old columns, so the caption column never appears. The grid should always show the columns of the newly opened file. Second, "Organize table" mishandles non-Stem rows (such as a Reference point) that sit in a stem layer: such a row is duplicated instead of staying once in its layer. It should keep its renumbered layer and appear exactly once. Tests should cover both cases.

Organize works in phases. The stem layers found are held in `words`, and rows are copied group by group with new layer numbers. The third phase then picks up "the remaining part" by testing `row[8].ToString() != "Stem"`. That test is on the row's type, not its layer. A Reference row in stem layer 4 probably already comes across with its layer in the second phase, and then the third phase copies it again into the trailing layer. The right test is whether the row's layer (`row[1]`) is one of the stem layers in `words`. Rows in those layers have already been handled, and everything else goes last. I'll also fix the comment that says all non-Stem rows go to the last layer, since it is really rows of every other layer.

The open path clears `ds` and rebuilds its tables while `dataGridView1` is still bound to the old table. If a cell is in edit mode, the grid seems to hold on to the old binding and column set, so the new caption column never shows. Setting `DataSource` to null before `ds.Clear()` releases the old table and the edit, and the later bind then builds columns from the new table. That is simpler than trying to end or cancel the edit first.

For tests, I'll add a Reference row "4 1 1 1" to the organize test. The expected output should show it renumbered into layer 2, between the two layer-4 Stem rows, with ids running 1 to 5 and the point row last. For the open test, I'll load a caption-less file and check for 8 columns, start editing a cell, then open the saved file. It should have 9 columns, and column 8 should hold the captions.